On the FGTS payment screen, tapping pay with a social connectivity code or digit that is not a valid number, or is too large, makes the app fail. It shows no message. The screen only checks that the two fields are not empty, so a value like a twenty-digit code gets past validation and breaks when the payment input is built. The wanted behaviour is that such values are rejected in the same way as empty ones, with the existing error alerts for the code and the digit. The user should then be able to correct the field and continue.

Right now the pay handler checks txtSocialConnectivityCode and txtSocialConnectivityDigit only with string.IsNullOrEmpty. Later it builds InputPaymentFgtsModel with Convert.ToInt64 and Convert.ToInt32 on the raw text. The comment there already admits the problem. Those conversions throw on non-numeric or out-of-range text, nothing catches the exception, and because the handler is async void the exception reaches no caller. So a code too big for a long, or a digit with letters in it, gets through validation and then fails with no alert.

I'd rather move the parsing into the validation than wrap the model construction in a try/catch. The existing checks already show APP0320 for an empty code and APP0321 for an empty digit. I'll extend each condition with long.TryParse or int.TryParse and keep the parsed value in a local variable. That shows the right field's message and stops before the model is built. The model then uses the parsed locals, so the text isn't converted twice and there's no second code path that could still throw. The comment on the model gets updated to say the values were parsed and checked above.

TryParse is a little more lenient than it looks. It likely accepts a leading sign and surrounding whitespace, so a negative code would pass. That matches what Convert accepted before, so I'm not tightening it here. The UI test should type a twenty-digit code, tap btnToPay, and assert the APP0320 alert. Then it should retype a valid code and confirm the flow still reaches ConfirmPaymentFgts. That shows the rejection happens and the user can recover from it.